Several of the card-scoring figures are off. When a cast-length group has a count of zero, the per-group numerator and denominator weights can blow up or come out wrong. The slow-time DPS bonus uses a per-card cast time and score that may belong to another card or not be filled in yet. Three-cast cards add their whole total to the second waste tally instead of a share like the first tally. I want these figures to be consistent and correct for every card, so the balance numbers can be trusted.

In the group-weighting loop, each group's length index should get the case weight without its own factor n. Today that happens by dividing `Up_Temp` and `Down_Temp` by `n[zeroCounter[k]]`. If that count is zero, the division gives infinity or NaN, and the bad value spreads into `numerator` and `denominator`. It also assumes `Up_Temp` and `Down_Temp` are exactly the product of the group counts, which I would rather not rely on. So I will build the product of the other groups' `n` directly. I loop `z` from 0 to `plusMany` and skip `k`. That product is added to the denominator, and scaled by `(10 - OneMany_Temp) / (10 - OneMany_Temp + j - tempZeroCounterPlusMany)` for the numerator. The result is the same when the counts are nonzero, and it stays finite when one is zero.

In the per-card scoring loop, `castTime1` is used to index `convertTime` in the slow-time section. It is probably not set per card before that point, so it can carry over from an earlier card. I will set it at the top of each iteration from `cardList_Original[i].castTime`. I will cap it at 9 with `Mathf.Min` and round it to an int, so `convertTime[castTime1]` and the loop bounds `9 - castTime1` stay in range. The same loop adds `dpsScore[i]` into `slowTimeDps`. The score being built for this card lives in `tempScore`, and `dpsScore[i]` is probably not written yet at that point, so I will use `tempScore`. I still need to check where `dpsScore[i]` is assigned, to confirm this.

For cards with `castMany == 3`, `waste1Total` gets `totalScore[i] * 2 / 9`, but `waste2Total` gets the full `totalScore[i]`. That is out of line with the fractional share. It should be `3 / 9`.

A test should cover a case where one group count is zero and check that the weights stay finite. It should check that two cards with different cast times give `slowTimeDps` values from their own cast times. It should also check that a three-cast card adds two ninths of its total to `waste1Total` and three ninths to `waste2Total`.